The Player script, and a couple of related gameplay scripts, carry small readability problems. Generic component lookups are followed by redundant casts. Some names are cryptic or misleading: a scale duration called pTime, a loop variable called powerUps that holds a single entry, a random index called rVal. Some temporaries exist only to be passed straight into one call, and there is a stray explicit float cast. None of this changes gameplay, but it makes the code harder to read and review. I want these spots tidied so the intent is obvious, with behaviour left exactly as it is.

The calls to GetComponent<Rigidbody2D>() and GetComponent<PlayerComboFx>() in the setup code already return the requested type because they are generic. The trailing "as Rigidbody2D" and "as PlayerComboFx" casts therefore do nothing. The same is true of gameObject.AddComponent<TweenScale>() in the death path. I'll drop those casts. The assigned values and fields stay the same, so nothing downstream is affected.

The punch scale routine stores a local pTime of 0.05f. It is used as the Lerp ratio numerator, pTime / ppScaleTimer, and as the threshold where ppScaleTimer resets and ppScaleNew goes false. The name says nothing about what the value is, so I'll call it ppScaleDuration to match the ppScale prefix of the neighbouring fields. The comment explaining why Lerp reaches the target on the first frame needs rewording with the new name. The logic stays the same: while the timer is at or below the duration the ratio is at least 1, and the comparison stays a strict greater-than.

The closest power-up search iterates gameLogic.GetPowerUpList() with a KeyValuePair named powerUps. Each iteration holds one entry, so the plural misleads. Renaming it to powerUp touches its three uses in the seed branch and the comparison branch. The seeding-from-first-entry approach stays as is. In the cp6 tick code, rVal becomes randomIndex. It still comes from UnityEngine.Random.Range(0, Count) with the exclusive upper bound the existing comment describes, and it is still used to index GetPointList().

In the mouse-button branch, v3 is only built to pass into Camera.main.ScreenToWorldPoint, so I'll inline it. The z component stays cameraHeight, as now. In the trail update, the explicit (float) cast on _combo is redundant because multiplying by trailTimePerCombo already promotes the int. That assumes trailTimePerCombo is a float, which the fractional example in the comment suggests. The example of 0.6 + 0.2 × 3 = 1.2 s still holds.

I considered going further, for example caching GetPointList() in a local or pulling 0.05f into a serialized field. Both would change lookup timing or inspector-visible state, which is outside a no-behaviour-change cleanup. The same tidying applies to neighbouring scripts. In BallEnemy, a one-use colour temporary gets inlined into PointPickedUp. In BallPowerUp, the 00.26f literal is corrected to 0.26f, the collider array temporary is folded into the foreach, and the SetParticleColor parameter _c is renamed to _color. That last one is a parameter rename only, so callers passing positionally are probably unaffected. Any named-argument caller would need a check, though one seems unlikely.

There is no new behaviour to test, so the check is that nothing moved. A play-mode test should confirm three things. The punch scale snaps to the target and clears ppScaleNew once the timer passes the 0.05 duration. The trail time for a given combo matches the linear formula. The closest power-up search still picks the minimum-distance entry, including when the list has a single entry. A quick compile is also worth doing, since renamed locals must cover every use.